The section comments in the library tests still carry internal work-item numbers ("Job 12", "Job 13", "Job 14"). Those numbers mean nothing to a reader of the code. Each section should be labelled only by the area it covers: AnimationLib, Curves, and curve draggers.

The library test class is split by banner comments: "Job 12: AnimationLib", "Job 13: Curves" and "Job 14: curve draggers". The job numbers come from how the work was planned, not from anything in the code under test. A reader cannot look them up, and they date the file. I am dropping the "Job N:" prefix and keeping the subject names, so the sections still group the tests the same way. I am not turning the sections into nested classes or separate files, because that would move tests around for what is really a wording fix.

Nothing else in this file needs to change. The same cleanup has already been made in the player tests' header comment, which no longer speaks of "the player's jobs". Comment changes alter no behaviour, so no new test is needed. The existing tests only need to build and pass as before.